When a print job in PrintLoadedReports fails partway, or a report has no page content, the exception escapes. The reportsPrinted callback, window closing, disposal and print queue release never run. Printing failures should be logged, and that cleanup should always still happen.

Right now, if the print dialog returns true and a queue is set, the method gets the printer capabilities, builds the documents and writes them. Any exception thrown along the way leaves the method before it reaches the reportsPrinted callback and the cleanup after it. The comment before the dialog check already says that a cancelled dialog skips only the printing and that the callback, window closing, disposal and queue release still run. A failure should behave the same way. I'll wrap the whole printing block in a try and catch Exception, logging it through _environment.Log.Error with "Error while printing" and the method name. This is narrower than a finally around everything, and it keeps the existing cleanup order untouched.

In the per-copy loop, a HandledPrintContainer can have a null PageContent. Adding that null once per copy would probably throw. I'll skip those containers so one empty report doesn't sink the others. A test should cover two things. First, a writer that throws still leads to the callback being invoked and the error being logged. Second, a container with null PageContent is skipped while the other pages still print.